The office has no way to keep its contacts, a client's exhibits, the citations of a client's case, or a client's documents inside the application. There are no screens for these records, and saving or deleting one has no statement to run. We want each of these four kinds of record to be added, edited and deleted like the existing masters such as courts. Citations, exhibits and contacts should also be printable. Today this information lives outside the program, so it cannot be searched or printed with the letter head.

The statement lookup works by name today. It compares strRequestQuery, upper-cased, against names like the Court delete entry and returns a positional OLE DB statement ("DELETE FROM Court WHERE CourtId = ?"). Any other name falls through to an empty string. The new grid forms for Contacts, ClientExhibits, ClientCitation and ClientDocuments are built on MasterGridForm with a table name, a key column and a field list. That base probably asks this lookup for the table name with "Ins", "Upd" and "Del" appended. As things stand, each of those requests would get "" back, so save and delete on the new screens cannot work.

I keep to the existing pattern and add three entries per table to the same else-if chain. Building the SQL inside MasterGridForm from its field arrays would be shorter. But the rest of the masters go through this central lookup, and mixing two mechanisms would make the statements harder to find and audit. The comparisons stay case-insensitive through ToUpper, like the other entries.

The one thing that has to be exactly right is the order of the parameters, because "?" placeholders bind by position. Each insert lists the key column first and then the fields in the same order the form passes them. For contacts that is ContactName through Remarks. For exhibits it is ClientID, ExhibitNo, Description, ExhibitDate, ProducedBy and Remarks. For citations it is ClientID through Email, and for documents it is ClientID, DocName, FilePath and Remarks. Each update sets the fields in that same order and puts the key last in the WHERE clause. Each delete takes only the key. The key is supplied on insert, so I assume the base form generates it the way it does for the existing masters; that still needs a look. ClientDocuments stores only a path, so a missing file only matters when the user opens it, and that check is the form's job.

Beyond this file, the new forms and reports need menu entries in frmMain. The tables, and the vwClientCitation view used by the citation search, need to exist in the database. A test should request each of the twelve names in mixed case and confirm the result is not empty. It should also check that the number of placeholders equals the field count plus one for insert and update, and one for delete. Finally, it should round-trip a record per table through insert, update and delete to catch any misordered parameter.